The factories that build the feature manager and the password manager from configuration describe their provider entry as "assembly, class", but they actually treat the first part as the class and the second as the assembly. Anyone writing configuration from those comments gets it backwards. The documentation and naming should match how the entry is really read, with no change in behaviour.

Today `FeatureManagerFactory` splits the entry on commas and stores part 0 as `AssemblyName` and part 1 as `ProviderClassName`. It then calls `Activator.CreateInstance(ProviderClassName, AssemblyName)`. That overload takes the assembly first and the type second, so part 1 is really used as the assembly and part 0 as the type. The runtime behaviour is "class, assembly", which is also the usual .NET order, but the comment and the variable names say the opposite. So the fix is to rename, not to swap the indices. Swapping them would break every existing config entry. I will call the parts `TypeName` and `AssemblyName`, pass them in the order the overload expects, and fix the comment. `PasswordManagerFactory` has the same mismatch in its summary and needs the same treatment.

While I'm here I'll tidy nearby code: drop `using System` where only fully qualified `System.Activator` is used, return the unwrapped cast directly, and remove unused locals in the configuration manager. An entry without a comma still throws IndexOutOfRangeException, and a class that doesn't implement the interface still throws InvalidCastException. A test should pin down that an entry written as "Namespace.Class, Assembly" yields a working instance from both factories, before and after the rename.